The code that checks whether the current objective is met is hard to read because its comparisons are full of casts that do nothing. I want it tidied so the comparisons are easy to follow, with no change in which objectives count as met.

The loop over currentObjective.targets compares each target with currentValues[i]. There are separate checks for DressHat, DressDecorate and DressFoot, plus one for targets whose targetType has the TargetType.Equals bit set. Every one of them casts currentValues[i] to int, and the Equals check also casts targets[i].value to int. I think both are already int, so those casts change nothing and only hide what is being compared. Before I drop them I need to confirm those types. If either were a float or some other numeric type, removing the cast would change the equality test.

The casts on hat, decorate and foot have to stay. Those are probably enums, and comparing them with an int needs the cast. The casts in the bitwise targetType test stay for the same reason. I am not changing the type of currentValues, which would spread into other code. Nearby, the OnEnable method in TextObjective gets a similar small tidy. A test should confirm that each objective type still completes on the same values as before.